The security document loader and saver decide what to do by comparing the storage Method and ErrorHandling settings against hand-typed strings such as "Local", "File", "Database" and "Deny_All". A typo or spelling change in either place would quietly fall through to the wrong branch, and a mistyped Method already counts as a failed fetch. These checks should use the option values the storage configuration element defines, so the compiler catches mismatches. The "time could not be read" fallback for the update timestamp should also be written in a clearer form.

Today, loading the security document switches on doc.SecurityStorage.Method with string cases "Local", "File" and "Database". When nothing is fetched, it checks ErrorHandling against "Deny_All" to decide whether to clear UserRights and fall back to a single Everyone entry. The save path switches on document.SecurityStorage.Method with "File" and "Database" cases in the same way. Any Method value that matches no case leaves xmlDoc null and is treated as a failed fetch. So a misspelled literal would not be an error at all. It would look like a storage failure, or for "Deny_All", it would silently skip the deny behaviour.

I plan to compare against SecurityStorageElement.MethodOption (Local, File, Database) and SecurityStorageElement.ErrorHandlingOption.Deny. This is better than collecting the strings into constants, because the configuration element itself is the source of truth for the allowed values. I still need to confirm that Method and ErrorHandling on that element expose these option types and are not strings. I also need to check that the Deny member really stands for the old "Deny_All" meaning. If configuration text is parsed into these options somewhere, that mapping needs a look too. The fall-through comment about unmatched Method values stays as it is.

In the update-time getter, I am replacing new DateTime(0) with DateTime.MinValue. Both are the same value, so callers comparing against either see no change. Only the comment and the code now name it plainly. Tests should pin down several things. Local, File and Database each reach their own branch on load and on save. File and Database loads keep the EncryptionKeys. When a fetch fails under Deny handling, the rights are cleared and replaced. The update time comes back as DateTime.MinValue when it cannot be read.